The tutorial does not move through its steps. When a step finishes and names the step that follows it, the overseer starts a sequence by type only. The tutorial steps all share one type, so the next step is not reliably the one that runs. Players should see each step in the order the steps link to one another: take control, pass, dribble, shoot, and so on, through to completion.

When a sequence ends with an m_nextSequence set, SequenceOverseer adds GetTypeOf(ended.m_nextSequence) to m_queue with null params and continues. Starting that entry then calls GetSequence(type). For a type with many sequences, that lookup probably returns the same sequence each time, not the one that was named. The link is lost because the queue holds only a type. The cleanest fix keeps the named sequence next to the queue. When the ended sequence names a next one, I store it. When a sequence of that type starts, the stored one wins over whatever GetSequence found, and I clear it once it is used. I am not changing m_queue to hold Sequence objects, because every other enqueue path works by type and params. I am also not giving each step its own ESequenceType, which would spread tutorial details into the enum and into anything that checks the tutorial type.

The stored sequence has to be cleared wherever the queue and postponed stack are cleared: in the reset that recollects sequences, and in the stop-all path. Otherwise a stale step could come back after a restart. I set the sequence before the null check, so a named step still runs even if the type lookup returns nothing. If another type's entry runs first, the stored step waits for its own type. A test should start the menu tutorial, watch OnSequenceActivated, and check that the step names go past LearnTakeControl in chain order as each instruction is met.